Picking several Dropbox files for one new project does not work. The Dropbox browser only offers a single pick. When several downloads are started, they can be started from worker threads, and Unity web requests and coroutines must not be created off the main thread. Multi-select in the Dropbox browser should work end to end, the same way it already does for Google Drive.

Today downloadFile bumps lastRequestId with a plain pre-increment. It then builds the UnityWebRequest, sets the Authorization and Dropbox-API-Arg headers, and starts the download coroutine through MainThread.getInstance(), all on whatever thread called it. With several files picked, the callers are probably queue threads. That is a problem for two reasons. Creating a UnityWebRequest and starting a coroutine off the main thread is not allowed. Also, ++ on a static long is not atomic, so two concurrent calls could get the same request id, and the id is what callbacks use to tell downloads apart.

My fix has two parts. I take the id with Interlocked.Increment so it is unique and is fixed at once, before any work is queued. Then I wrap the request creation and the StartCoroutine call in MainThread.Invoke, so the Unity-bound work runs on the main thread. I could marshal only the StartCoroutine call, but building the request off-thread is already the risky part, so all of it moves. The DropboxCRUDListV2 screens also need allowMultiSelect passed through instead of false. A test should pick several Dropbox files at once, wait until each shows as a jpg sheet in one project, and check that no download goes missing or collides.